Two robustness gaps need closing. First, clearing a CArrayQueue should wait while another thread holds the queue's lock for an enqueue or dequeue; it should not wipe the contents partway through one. Second, CxpCapClass.OpenCam should fail cleanly when the capture card opens but the requested camera is missing: it should show "打开相机失败,可尝试切换链接速率" and return false. Both need regression tests.

CArrayQueue guards Enqueue and Dequeue with a static Mutex field named "mutex". ClearQueue probably resets the queue without taking that lock, so a clear can land in the middle of another thread's enqueue or dequeue. The fix is to have ClearQueue take and release the same mutex, rather than adding a second lock that would not exclude the existing paths. To test it, I reach the private static field by reflection and hold it on the test thread. I then run ClearQueue on a second thread. Join(200) should return false and Count should still be 1. After ReleaseMutex, the join should finish within 2000 ms and Count should be 0. The mutex is reentrant for its owner, so reading Count from the holding thread does not deadlock even if Count locks too. Because the field is static, every queue instance shares it, and the test has to release it on every path it normally takes.

For OpenCam, the current test only covers a missing card, passed as OpenCam(1, 0). I also want OpenCam(0, 1) covered: card 0 opens but camera 1 does not exist. That case should show exactly the one message box "打开相机失败,可尝试切换链接速率" and return false. I still need to check whether the card opened just before gets closed on that failure path. The existing check that SetCameraByFile complains without an opened camera stays in place.